Several UI and camera scripts use vague or misleading local names. In the navigation bar, a district index is called `district`, and a computed camera x position is called `i`. This makes the code harder to read and easy to misuse. The names should say what the values actually are, with behaviour unchanged.

In NavigationBar, `OnProductSell` takes an `int district`, but the value is only ever used to index `districtCells`, so it is really an index. Calling it `district` suggests a District object. In the analog-control branch, the value from `Mathf.Lerp` over `distanceBetweenDistricts * (districtsCount - 1)` goes straight into `CameraController.Instance.SetCameraPosition`. It is a camera x coordinate, yet it is named `i`, which reads like a loop counter. I want to rename these to `districtIndex` and `cameraXPos`.

This is a pure rename: no logic, bounds or calls change. Callers that pass arguments by position are unaffected. Any caller that uses a named argument `district:` would need updating, so I should search for those. I'll do the same cleanup in the related files at the same time, such as CameraController's misnamed `districtsCount`, which actually holds the highest index. No new test is needed. Existing behaviour around notifications and camera positioning should simply still pass.